On the iOS Simulated Draw page the ball pool misbehaves. The ball collection view is fed by the selection controller rather than by the page's own diffable list of balls. When a player deselects a ball, its view stays drawn in the drop column even though it has been dropped from the column's list. Layout also depends on the view's window, so it breaks when the page has no window yet. The page should keep its balls in one place. A deselected ball should visibly leave the drop column, and a drawn ball should highlight correctly for every game.

Today the renderer builds a diffable data source, `dataSource`. During setup it still hands the collection view `_selectGameCollectionUIViewController` as both data source and delegate. That leaves two owners of the ball list, and the diffable snapshot is not what the collection view reads. The card frame is placed using `View.Window.Frame`, which probably fails when the view has no window yet. That is the case when the renderer is created before it is on screen, as a test does. In `HighlightSelectedBall` the lookup of the picked number filters ranges by `ck_minimum_numbers_required == 1`. A game whose current minimum is different probably matches nothing, and `.FirstOrDefault().FirstOrDefault()` then fails. In `BallDropView`, `RemoveBall` only takes matching entries out of `_Balls`. The `BallView` stays a subview, so it is still drawn.

My fix keeps the controller as layout and delegate and makes `dataSource` the data source, so the balls live in the diffable source only. I position the card from `View.Bounds` rather than the window frame. I compare the range's minimum with `_ViewModel.CurrentGame.ck_minimum_numbers_required` rather than the constant. In `RemoveBall` I first call `RemoveFromSuperview` on every ball with the matching number, then remove those balls from the list. Matching is by `Number`, not by reference, so passing a fresh `BallView` with the same number must still take the drawn one out.

The test starts the app, picks Powerball and opens Simulated Draw. It builds the renderer for that page, running element change and `ViewWillAppear`, and asserts that `dataSource` is the collection view's `WeakDataSource`. It draws a ball and drives the private `HighlightSelectedBall` through reflection, which checks that the highlight path no longer throws. Finally it adds a yellow 7 to a `BallDropView`, removes a separate yellow 7, and asserts that the original ball's `Superview` is null.